Nearly every UI test begins by starting slot 0 and then paging through the main menu's first-visit tutorials, and each test file writes out that two-step opening itself. Battle tests already keep a private helper for it. I want one shared way for any test to say "a played slot in the main menu" so the setup reads the same everywhere and changes in one place.

Right now the item shop, police, world map, option, Senbe and shop tests each call StartGame(0) and then CloseTutorials() at the top of a test or inside a small local opener. BattleTests already has a private ToMenu() that does exactly this, with a comment describing it as a played slot in the main menu with the menu's first-visit pages read. The duplication means that if reaching the menu ever needs another step, every file has to be edited. I'll move ToMenu into the GameTest base class as a protected method, keeping its comment, and delete the private copy in BattleTests so it doesn't hide the base one. Every other file then replaces the pair with a single ToMenu() call.

This has to be behaviour-neutral. The body stays StartGame(0) followed by CloseTutorials(), so each test reaches the same state as before. The second CloseTutorials() that follows a Tap into a screen, as in OpenPolice, OpenSenbe and the shop tests, is a separate step for that screen's own tutorial pages and stays where it is. Save tweaks that come after reaching the menu, like setting SD.Char_Gold or the chipset bag, keep the same order. No new test is needed. The existing suites passing unchanged is the check, especially OptionTests' first-visit tutorial test, which depends on the menu pages being closed but the police page not yet seen.